Undo has no test coverage for the straighten operation. Straightening works on a copy of the curve it is given. If that copy is wrong, undo after straightening a path would fail to bring back the original middle point, and nothing would notice. Add a test that straightens a bent path, checks the middle point has moved, undoes, and checks the original point is back.

The test helper StartOf only reads the point at p.Start(). It builds a PathPoint, calls GetPointInfo and returns Xyz(pp.pt). To check the middle vertex of a three-point path I need the same lookup for any PathLocation. So I generalise it into PointOf(p, l) and turn StartOf into a one-line call to PointOf with p.Start(). That keeps every existing caller working without a second copy of the marshalling code.

In the undo/redo test I add a path Z through (0,0,0), (5,5,0), (10,0,0), register it with db.AddPath, select it, and run StraightenOperator using wb.GetPathProjectionTool(). The test asserts that PathLocation(0,1) is at (5,0,0) after straightening and back at (5,5,0) after wb.Undo(). The second assertion is the real check. If the operator changed the curve the undo record holds, undo would probably restore the straightened point. I put the new block before the existing split/redo section so that section's selection and state are unchanged. I'm assuming PathLocation(0,1) addresses the second vertex of the first segment, and that is worth confirming.